The camp "add hero" list decides whether a hero is already assigned by asking the hero inventory with the CAMP_SET battle state. That value is one of several stray placeholder members of eBattleStateType that are meant to go away. The check needs to use a real battle state so the enum can be cleaned up without breaking camp hero filtering.

When building the list of heroes that can be added to the camp, the loop skips heroes whose iHeroPosType is not INVENTORY. It then skips heroes for which HerosInvetory.IsBattleStateHero reports a battle state, passing eBattleStateType.CAMP_SET. CAMP_SET sits in the enum next to BS_ENROLLED, IS_NOT_IN_BATTLE, NONE and eBattleState_None. These look like stray members that do not match the eBattleStateType_* naming. I'm removing all of them from eBattleStateType, so every caller has to move to a real value, and this file is one of those callers.

I'll pass eBattleStateType_SingleBattle, the same value the other callers (UITeamEdit, UIHeroCompose_SelectHeroItem, SortUtility, UIHeroManagement_HeroInfo) are switching to. That means heroes placed in the single-battle team are left out of the camp candidates. I still need to check in IsBattleStateHero whether a camp-specific state would fit this check better than single battle. A test should confirm that a hero in the single-battle lineup is excluded from the list, and that a free inventory hero below its level limit still appears.